When a type is picked for the dynamic legend, the code that gathers its placed instances is structured as if it only concerned loadable family symbols, even though system family types such as wall or floor types have to be handled too. Both legend code paths should visibly and consistently gather instances for any element type, whether it is a family symbol or a system family type.

Right now the block tests `et is FamilySymbol` and builds a `FamilySymbolFilter` inside that branch, where it immediately goes out of scope. The category collection and the match on `ElementInfoUtils.GetFullIdWithStyleAndSymbol` then run unconditionally after it. The result works, but it reads as though the family symbol check is what matters, with system family types as an afterthought in a comment. I am putting the whole collection under one `et is ElementType` guard and building the filter there with a conditional expression, which is null for a system family type. The filter and the collection then share a scope, and the condition describes every case the code is meant to handle. I am not reworking the match itself. Instances are still kept only when their full id equals `elementTypeId`, so same-named types from other documents stay out. Because `et` is probably always an ElementType here, and a null `et` already fails at `et.Document` before the guard, the behaviour does not change.

The same pattern exists in the other legend path, around the `fullETid` and `colTP` collector, so I am restructuring it the same way to keep the two consistent. A test should select a wall type and a loadable family symbol and check that exactly their instances are added. It should also check that an identically named type in a linked or other document contributes nothing.